The Area screen's export-to-Excel menu item has no test coverage. The test helpers cannot cope with the save-file dialog the export opens, so it stays untested. We want a UI test that runs the export end to end: a file is written, the success message is shown, and the exported sheet contains the area's row.

The Answering helper pumps a timer while an action runs. It records and dismisses every visible message box and returns their texts. It has no way to handle the "Save As" dialog that mnuItemExportToExcel_Click probably opens before writing the workbook, so an export test would hang or the file would never be chosen. I'll add an optional saveAs path to Answering. When a visible form titled "Save As" appears, it finds the editable combo box among the descendants (Mono's file dialog), types the path into it and clicks the "Save" button. For that it needs a small recursive Descendants walker over the controls. Making the parameter optional keeps existing callers unchanged.

The test opens frmArea, waits for the reference area row, and exports to a unique temp .xls. It asserts that the only message is "Đã xuất excel thành công!". It waits until at least one text arrives so the pump doesn't stop early. Then it opens the file with NPOI's WorkbookFactory, collects every cell of the first sheet, and checks for "Dãy " plus the area. The file is deleted in a finally block so failures don't leave temp files behind.